Device generation from a module instance has several rough edges. If generation fails after a hidden toplevel device has been created, because no cloneable toplevel device exists or because the subtree build or basic checks fail, that hidden device stays in the project as an orphan. After the user accepts the wildcard dialog, the devices they chose are never generated. The version-matching step can dereference a missing hidden device, and scanning required libraries fails on devices that cannot be resolved. Failed runs should leave the project clean, and accepted wildcard choices should be processed.

Right now the routine that builds a device from a module instance creates a hidden toplevel device, identified by gHiddenDevice, before it knows whether the build will succeed. Two failure paths leave it behind. One is the "no cloneable toplevel device" error (DevGen_Err_NoCloneableToplevelDev_2). The other is a false result from BuildSubTreeAndBasicCheckDevices. Both paths log errors through DGH.LogErrors and return null, and the hidden object stays in the project. Because nothing references it, it is an orphan. It is probably also not reachable through a normal parent chain, so a parent-checked delete may not be the right tool.

My fix is a small private static helper. It removes the hidden device by project handle and guid, and I call it on both failure paths right after the errors are logged. It runs inside NoObjectProtection, since the hidden object may be protected. It first checks OH.Exists, so a failure that happens before the object is really created does nothing. It deletes through IObjectManager2.RemoveObjectWithoutParentCheck, which handles an object whose parent linkage is unusual. I prefer this to restructuring the routine so the device is created later, because the later checks probably need the hidden device to exist.

The wildcard dialog handling is a logic error. After the user accepts the dialog, the method returns true. The comment says this makes the caller leave the retry loop without showing the properties dialog, so the user's choices are dropped. Returning false makes the caller run another pass for the chosen devices, and the properties dialog still is not shown now. I am updating the comment to say this. Cancelling still adds DevGen_Err_WildcardStop and returns false. So the caller must tell "retry" apart from "stop" by the presence of errors in mioErrors, and I need to check that the caller really does this. If it does not, a cancel would loop. I also need to check that the loop cannot go on forever when the dialog keeps needing to show.

There are two defensive null checks. In the toplevel/dependent version-match branch, devHidden.MetaObject is read without checking devHidden itself, so I add devHidden != null to that condition. In the required-libraries scan, genDevObj.GetDevice(true) is dereferenced for Connectors.Count, so I skip devices where it returns null. Skipping is fine there because an unresolved device has no connectors to contribute libraries. The call is still made once for the check and again every time the loop condition is tested, which works but is a bit wasteful. I will leave it as it is.

Tests should cover the following. First, a module instance with no cloneable toplevel device, and then one whose subtree build fails, should each return null with errors logged and leave no object with gHiddenDevice in the project. Second, accepting the wildcard dialog should trigger a further pass that generates the selected devices, while cancelling should stop with the wildcard-stop error. Third, a null hidden device, and a device whose GetDevice(true) returns null, should not throw.